The document-format check collects certain paragraphs into a list called `listItems`, but these are not generic list entries. They are the document's recitals, the paragraphs that start with a specific opening phrase and whose endings the check validates in both the alternate and the normal mode. The misleading name makes the ending rules hard to follow and invites confusion with real list handling. Please rename the collection so it says what it holds. The check's behaviour, findings and messages must stay exactly the same.

Today the method builds `listItems` as a list of Word `Paragraph` objects. While walking the paragraphs it skips any whose text is shorter than 3 characters, and it adds a paragraph whenever its text starts with `StringTable.Cr()`, compared case-insensitively. After the scan, if the list is not empty, it branches on `AppSettings.IsAlternateMode()`. Both branches loop over the collection, clean each paragraph's text with `CleanText` and the two `Replace` calls, trim it, and mark the final element through `isLast`. Then they check how each one begins or ends.

The problem is only the name. These paragraphs are the recitals at the head of the document, and the per-item rules, such as a different ending for the last one, make sense only when read that way. "listItems" suggests bullets or numbered entries, which is a different concept and probably handled elsewhere in this class. I'm choosing `recitals` because it names the domain concept directly. A more neutral name like `prefixedParagraphs` would still leave the reader guessing why the last element is treated specially.

This is a pure rename inside one method, so nothing else changes. The declaration, the `Add` call in the scan, the `Count` guard, and the indexing and `isLast` computations in both mode branches all move to the new name. Every comparison, string lookup and finding stays as it is. If the method refers to the old name anywhere else, the compiler will flag it, so a clean build confirms I caught every use. There are no edge cases in behaviour, because the empty-list guard, the order of insertion and the last-element logic are untouched.

For testing, the thing to pin down is that the output is identical. A document with several recitals, run in both alternate and normal mode, should produce the same findings as before. That includes the case where only the final recital has the wrong ending, and a document with no recitals, which should produce no recital findings at all.